The Select test helper queries the rendered table rows twice on entry, once to count them and again to find which rows already show a checked box. It should read the rows once so the count and the starting selection come from the same set of rows.

Right now Select calls page.FindAll("tbody tr") twice at the start. The first call only provides a row count. The second maps each row to its index, or to -1 when it has no ".rz-chkbox[aria-checked=true]" element, and then drops the -1 entries. The two calls are made back to back, so the results should normally agree. Still, the count and the selection are built from separate queries, and the -1 sentinel with a filter is harder to read than it needs to be.

I'll store the result of one FindAll call and take rows from its Count. Then I'll build the selected set by ranging over 0 to rows and keeping each index whose row has a checked box, with no sentinel. The resulting set should be the same as before, and the click loop stays as it is. Existing tests that use Select should pass unchanged, which is the check that the starting selection is still read correctly.